The 500 front detector still reports its 1997 result as a separate "sample" value. Other detectors use their own spellings too (FY-prefixed years, a "plus" variant, Bad, not-found), so downstream code cannot treat results alike. Every detector should report Year1997, Year2004, Year2010 or Unknown. The left-part crop for the 2010 and 97/04 cascades should also work with the shared padding helper.

Today the Front500 detector maps diffPix over 40 to Modification.Year1997Sample and anything else to Year2004. Other detectors use FY1997/FY2004/FY2010, Year1997Plus, Bad and ModificationNotFind for the same ideas. I am collapsing these to the plain Year values plus Unknown, so this detector must return Year1997. The threshold, the debug string and the choice between 97 and 04 stay the same. The enum itself and anything that switches on the old members still need a look.

The left-part crop calls GetInsideMatWithPadding with left 76 and autoCutMaxDelta -19. The padding extension in the shared utils namespace takes the rect, then a preferred width (the finding cascade's window width, which margins are scaled to), then left, top, right and bottom. It has no autoCutMaxDelta. So 76 becomes the preferred width and -19 becomes the left margin. Right stays -12, and top and bottom stay 0. I think that is what the old arguments meant, but I am inferring it. A test should pin down that diffPix of exactly 40 gives Year2004 and 41 gives Year1997. It should also check that the cropped and resized mat keeps its expected size.